The IFC import readers still report parse failures through the all-caps `Messages.Type.ERROR` member. That spelling no longer matches the PascalCase naming the message-type enumeration is meant to follow. Every generated reader needs to use `Messages.Type.Error` instead. This covers IfcFooting, IfcFootingType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem and the rest. The goal is that the code builds cleanly and reads consistently across the whole project. The message text, the fallback null entries and the success flag must stay exactly as they are, so that import behaviour and logged output do not change.

The IfcFooting reader pulls each attribute out of `data` by index. When an index is at or past `data.Count` it falls back to "$". It then tries `ImportIO.TryFromIfcString`. When parsing fails it sets `success` to false, logs through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id, the expected entry type and the offending text, and substitutes a null entry. That covers ownerHistory, name, description, objectType, objectPlacement, representation and tag, plus predefinedType, which falls back to `IfcFootingTypeEnum.NULL`. A comment states that the entity is still created and added to the database when `success` is false.

What needs fixing is purely the name of the severity member. The project is moving the message-type enumeration to PascalCase members, so `ERROR` becomes `Error`. Every call site in these readers refers to the old name. I probably need to confirm where `Messages.Type` is declared and whether the old member is removed or kept as an alias. Either way, the call sites should use the new spelling so they compile against the renamed type and read consistently.

I'm doing a straight member-name swap at each call site. I am not funnelling these calls through a shared helper, even though the repeated message-building pattern invites one. The readers follow a generated template, each one a little different in shape. IfcProfileDef uses `isGood` and `s`. IfcBooleanResult uses `ok`, `text` and a fully qualified `Obtevia.Messages`. IfcBuildingSystem uses a local `FieldText` function. Refactoring the error path now would mix a rename with a behavioural restructure and make review harder. The rename keeps every message string, every fallback value, and every assignment to `success`, `ok` or `isGood` unchanged.

There are a few edge cases to watch. Some files qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)` and others rely on a using directive. A plain text search for `Messages.Type.ERROR` catches both forms, but I should check there are no other spellings, such as an aliased type name. I also need to make sure I don't touch enum members like `IfcFootingTypeEnum.NULL` or `IfcBooleanOperator.NULL`. Those are IFC enumeration values, not message severities, and they stay as they are. Any other severity members, such as warnings or info, probably need the same treatment if the enumeration renames them too, so I should check the declaration.

Beyond the readers, the rename has to reach every file that references the old member. That includes the many generated entity readers not listed here, and probably the handler's own switch or dispatch logic and any tests that assert on severity. If there is a code generator that emits these readers, its template needs the same update. Otherwise the next regeneration brings `ERROR` back.

For testing, a compile of the full solution is the first check, since any missed reference fails the build. Beyond that, a test should feed a malformed attribute to a reader such as IfcFooting. It should assert that `Messages.Handle` receives the `Error` severity with the unchanged text, for example "IfcFooting #<id> : Cannot parse Entry<IfcId> from <str>". It should also assert that the returned success flag is false and the entity is still created with null entries.